On the egg-draw screen, the event "gain ticket" button should stay hidden for now, since it is being pulled from the current event. Also, in default draw mode, the event page should open in the system browser instead of the in-app web view.

Today the gain-ticket button's visibility is decided by a condition just before updateDrawButton runs. Depending on state, it can still end up visible. The event link opens through WebViewPlugin.open, with the handler registered as a listener on WebViewPluginMsgManager so the answer comes back to OnWebViewComplete. The simplest way to pull the button from the event is to force _btnEventGainTicket._visible to false after the existing check and before updateDrawButton. I'll keep the old logic in place and add a comment, so bringing the button back later is easy.

For the link, I'll use Application.OpenURL instead. Nothing will then call setListener, so OnWebViewComplete probably stops firing from this path. Any state it updated needs a check, and the handler still implements IWebViewPlugin. A test should confirm the button stays hidden on entry to the screen, whatever the earlier condition says.